The message display script on the player is hard to read. Every access to the text component and the transform carries a redundant base. qualifier. Positioning the message goes through throwaway ratio variables and reads and writes the transform more times than needed. The same kind of clutter sits in several other scripts in the project. I want this script tidied into plain, idiomatic code that a maintainer can follow at a glance. The message must still appear at the same spot, in the same font and colour, and fade and hide exactly as it does now.

Today the script reaches its text component as base.guiText everywhere: when it picks the big or small font by screen width, when it sets the material colour and enabled state, during the fade in Update, and when a message is shown. The class derives from MonoBehaviour, so base.guiText and plain guiText are the same inherited property and base. adds nothing. The same goes for base.transform. The positioning code computes xRatio, copies transform.position, assigns x, writes it back, then computes yRatio and repeats the read-modify-write for y. The extra locals make the arithmetic harder to read.

My plan is to drop the base. qualifiers and fold each ratio straight into its position component. I'm keeping the separate write of x and then y rather than merging them into one assignment. That leaves the number of transform writes, and the values written, exactly as they are, and it keeps the change purely cosmetic. A single combined write would probably be fine too, but here I only want readability. The same kind of cleanup is going into sibling scripts: the doubled transform.transform in the credits scroller, and the split alpha and colour temporaries in the diamond flash and chain text scripts. This file follows the same spirit.

The behaviour I must not touch stays intact. The font switch still triggers when the resolution width is strictly greater than 480. The fade formula still computes colAlpha minus colAlpha times the timer scaled by 1/DisplayDuration. Hiding still happens once DisplayTimer exceeds DisplayDuration, which resets the timer and clears CanDisplayMessage. The y coordinate is still flipped as one minus the pixel y over screen height. The RuntimeServices coercion of the message and the unboxing of the duration stay as they are. Tidying those is out of scope.

A check should show that a message passed in pixel coordinates lands at the same viewport fraction as before, with y flipped, and that it fades and hides after its duration. It should also confirm that showing a new message after a fade restores full alpha.